In IfcSectionReinforcementProperties, the Ifc2x3 and Ifc4 schema views do not narrow the reinforcement role getter. Callers holding an IfcSectionReinforcementProperties.Ifc2x3 or .Ifc4 get back the general IfcReinforcingBarRoleEnum and have to cast it to the matching edition's enum. Other getters on these views already return their own edition's type, such as the set of cross-section reinforcement definitions. I want getReinforcementRole on each view to return that edition's enum, so typed code stays within one schema without casts. Similar enum getters across the library should behave the same way.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcSectionReinforcementProperties extend the general IfcSectionReinforcementProperties and redeclare getCrossSectionReinforcementDefinitions with `new`. The IKVM Signature attribute gives that method's element type as the matching edition's IfcReinforcementBarProperties. getReinforcementRole is not redeclared, so it probably still returns the base IfcReinforcingBarRoleEnum inherited from the parent interface. The enum attribute getters here were not redeclared with edition-specific return types. That is why a caller using the Ifc4 view receives an edition-neutral value.

The fix is to hide the inherited member with a `new` declaration returning IfcReinforcingBarRoleEnum.Ifc2x3 and IfcReinforcingBarRoleEnum.Ifc4 respectively. I keep this consistent with how the other narrowed getters in these interfaces are declared. I could make the base method generic or add a separate typed accessor, but that would break the existing pattern and the callers that depend on it. Setters stay as they are and keep accepting the shared type.

The same gap exists in many other interfaces, so I'll apply the same narrowing there: getPredefinedType on valve and pump types, getProfileType, getCompositionType, getUnitType, getGlobalOrLocal, getPath, getTheoryType, getSequenceType and getObjectiveQualifier. The implementing Instance classes probably need explicit implementations or covariant-compatible methods for both the base and the narrowed signatures; each one still needs a look. A null role is the main edge case, and the narrowed getter should just pass null through. Tests should pin down that calling getReinforcementRole through each view returns an object of the correct edition enum type, and that the base interface still works.